A few static helpers in this client utility class store a result in a temporary local variable and then return that variable straight away. These are getCategories, the object overload of RemoveSpecSymb, and ConvertDate. The extra locals add noise. The aim is to tidy these methods so they read more directly, with every input and output behaving exactly as it does today.

Each of the three methods computes a result, assigns the result to a local (cate and dt, str, dt), and returns it. getCategories builds a Dal.Categories and calls GetCategories. The object overload of RemoveSpecSymb calls ToString and passes the result to the string overload. ConvertDate builds a yyyy-MM-dd string and gives it to Convert.ToDateTime. None of those locals is used again, so I can return each expression directly. I'm leaving tmpDate in ConvertDate because the Substring concatenation is long enough that a name helps. I'm also writing Dal.Categories in the short form, which the namespace already resolves.

This should not change behaviour. The existing comments still hold: a null obj throws NullReferenceException, and a date string shorter than eight characters throws ArgumentOutOfRangeException. Evaluation order and any exceptions stay the same. Because the signatures do not change, no caller needs updating. Existing tests, if there are any, should still cover the null argument, a short date string, and a valid eight-character date.